When the server says a seven-day new-server task's reward is ready, the red dot on the main screen's seven-day button does not light. It also does not go out when the reward is claimed and the server reports it as taken. Players have no cue that a reward is waiting. The dot should follow the count of claimable rewards as state notices arrive.

RefreshNewServerDot in the seven-day manager counts the rewards waiting on the days reached so far. It stores the count in mDotNum, or 0 if IsActivityClose() says the event is over. That is all it does. Nothing tells the UI that the count changed, so the main-screen button's dot keeps whatever state it last had. I want the refresh to raise GENewServerRedPointNotice through ClientEventManager right after it sets mDotNum. The main-screen button probably already listens for that event and reads GetNewServerActivityDotNum, but I still need to confirm that. I considered firing the event from each place that calls the refresh. Putting it inside the refresh is better because it covers every path, including the one where the event has closed and the count drops to 0.

The existing growth test gets a new name and stronger checks. After the state notice arrives with a claimable task on day 1, the test finds the "s3" child of menu button 104. It steps until that dot is active. After the server reports TAWARD_HAS_GOT, it steps until the dot is inactive again. Together these pin down that the dot both lights and clears as the server state changes.